In the calibration import's reference point rows, re-entering the prism target height with the value it already has moves the reference point. Editing a height to an unchanged value should leave the reference point exactly where it was, so that harmless edits don't corrupt the calibration.

The row view model's constructor starts both `_prismTargetHeight` and `_sphereCenterHeight` at the observation's `TargetHeight`. A height edit then sets the target height to their difference. So the first edit throws the original value away. Setting `PrismTargetHeight` to the value it already holds gives a difference of zero, and `RefPoint` jumps. The comment above that code even describes this: starting at 0.5 and setting 0.6 yields 0.1. That is only correct if the user really meant a relative height.

I'll start the sphere center height at zero instead. The difference then equals the observation's target height until the user changes something, and a no-op edit changes nothing. I could rework how the target height is derived from the two heights, but that logic lives elsewhere in this class. Changing the starting value is the smaller change, and it keeps the existing difference semantics. I'll update the comment so its example reads 0.6 − 0 = 0.6.

A test should build a row from a real setup and prism observation, assign `PrismTargetHeight` to itself, and assert that `RefPoint` stays put to within 1e-9. It should also check the expected absolute Z.